The "go to" button on the festival's fourth tab (LGUINewKfActivityData.GotoPos) sends the player to the boss and fights it at the next map load. No test pins down that the fight starts only on the boss's own map. If a dungeon loads instead, the player should be left alone. A quiet regression here would start auto-fighting in the wrong place.

As I understand it, GotoPos records the boss's map and spot and waits for the loading screen to go away. When it does, a player standing on that map at the spot should get the main screen's auto-fight. On any other map, nothing should happen: no AI route and no auto-fight. I want a test that holds both halves, so I will build the play scene and set the player up by hand so the AI manager can act. That means setting CacheTrans, IsInitial and isModelSpawnedOver, and binding aiMgr to the player. I will also clear MapManager's _mapInfo and register a plain Loading object as SystemManager's _loading, so I decide when a load finishes by deactivating it.

The first case calls GotoPos(1, 52, 52) on map 1, switches currentId to 3 (a dungeon), then ends the load. It asserts aiMgr has no route and isAutoFight is false. The second case goes back to map 1, turns the loading pad on again, calls GotoPos, ends the load, and expects auto-fight. I call GotoPos a second time on purpose rather than trusting an earlier request to carry over, because the first load may well have used it up. Auto-fight is probably shared state on MainGUIPanel, so the test ends by calling OnClickAutoGame to turn it off and keep later tests clean.